The member-printing code in Api.Services.Definition is harder to read than it should be. Every value passed to the StringBuilder is wrapped in an explicit (object) cast, and the Price, HasFirstTerm and HasSecondTerm calls sit in extra parentheses before .ToString(). This noise hides what is being printed and makes the method tedious to review. It is part of a wider readability cleanup that also includes clearer parameter names elsewhere. I want the code simplified, but the printed text must stay exactly the same for every instance, including null members and culture-dependent formatting.

Right now the method calls EnsureSufficientExecutionStack and then appends each caption from Resources.IdGenerator followed by a value. Most values are forced through the Append(object) overload with a cast. Price, HasFirstTerm and HasSecondTerm are turned into strings with ToString() inside redundant parentheses. Price is formatted with the current culture, as its comment says. The comment on Locator notes that reading it fills CachedLocator but does not affect Equals or GetHashCode. Both comments still hold after the cleanup. The method returns true in all cases.

Dropping the parentheses changes nothing. Dropping the casts is the part I need to check, because it moves overload resolution from Append(object) to whatever overload best fits each member's static type. For a string, Append(string) and Append(object) give the same text, and both append nothing for null. For numeric or bool members, the typed overloads format the same way ToString() does. The risk is a member whose type has a special overload. A char[] is the main one: Append(char[]) writes the characters, while Append(object) writes the type name. A ReadOnlySpan or StringBuilder overload would not differ in the same way. So before I remove each cast I have to confirm the return types of DefinitionId, Name, the Get* accessors, GetPriceBand and Locator. The three explicit ToString() calls stay exactly as they are, so those values keep their current formatting.

A test should build a Definition with known values, render it, and compare the output to the string the current code produces. It should include a null member and run the price under a culture whose decimal separator is a comma. A second check should confirm that rendering an instance leaves its equality and hash code unchanged.